The reward meter code is hard to follow because of its local variable names. `nimiArry` holds the index of the level range that is displayed, and `tempReward` holds the index of the reward icon to show. Neither name says what the value is. Anyone touching the range-advance or reward logic first has to work that out. The goal is to rename these locals so the code reads plainly. Behaviour must not change at all: the same labels, indicator position, reward choice and log values.

In the reward meter, a loop walks `info` to find the range that contains `localLevel`. If the reward for that level was already given, and there is a next range, it steps forward to that range and bumps `localLevel`. The chosen position is kept in `nimiArry`, which starts at 0 and so falls back to the first range. That name is unclear. The value is plainly an index into `info`, so I'll call it `rangeIndex`. It feeds the two range labels, the `indicPosVal` gap and the debug log, so every use has to be renamed together or the file won't compile. Further down, `tempReward` is `(localLevel + 1) / rewardStep`. It is compared against `rewardIcons.Length` and matched against the loop index to switch on the dialog, the effect and the icon. `rewardIndex` says exactly that. The same kind of renaming is happening in other files in this pass (`z` becomes `reloadTime`, `temp` becomes `wasMainMenu`, `j` becomes `unlocked`), so this fits the rest of the cleanup.

I considered going further: pulling the range lookup into its own method, or clamping `indicPosVal` before it indexes `indicatorPoses`. Both would change structure or behaviour, which is beyond a rename. The existing comment already says the arrays need an entry for every possible gap, so that concern stays as it is for now. `indicPosVal` and `localLevel` already read well and stay unchanged. The comments mention neither `nimiArry` nor `tempReward`, so they need no edits.

Since nothing observable should change, the check is simply that it compiles and gives identical output. For a given level and `lastRewardLevel`, the labels, `label_r`, the indicator x position and the debug strings should match what they were before. That includes the case where the level falls in no range, so index 0 is used, and the case where the reward was already given and the meter moves to the next range. The reward icon picked for level 9 with `rewardStep` 5 should still be index 2.